Navigating tax types with next/previous crashes when the current record is already the last or first one. In that case it throws a null reference error. Navigation should stay on the current tax type at either end.

GetNextId and GetPriorId each build a query for the nearest taxtype row above or below the given id. They take FirstOrDefault() of the result and read taxtypeId from it directly. When no row exists past the boundary, FirstOrDefault() returns null, and reading taxtypeId throws a NullReferenceException. That probably happens at the highest and lowest ids, and also for an empty table or an unknown id. The simplest fix that keeps both methods returning int is a null-conditional read coalesced to the incoming taxtypeId. The caller then gets the same id back and the view does not move. I prefer this to throwing or returning 0, because 0 would probably point at a record that does not exist.

The query strings stay as they are. Any caller that checks for a changed id still needs a look. Tests should check three cases: the last id returns itself from GetNextId, the first id returns itself from GetPriorId, and an id in the middle still returns its neighbour.